The scheduler's end-to-end test covers password expiry, locking, archival and missed device syncs, but not scheduled reports, so report delivery can break unnoticed. There is also a real bug: the file name of a saved schedule report uses minutes where the month belongs, so the date part is wrong. I want that date part to carry the actual month. I also want the test to prove that a report scheduled daily from today, for folder and email delivery in CSV and PDF, writes both files into its folder and mails the administrator a "Schedule Report" with both attachments.

The business code that builds the saved PDF name concatenates the organization name, the filter name, a timestamp and "_CleanTrace_ScheduleReport.pdf". The timestamp format is "ddmmyyyyhhmmsstt". In .NET custom formats "mm" means minutes and "MM" means month, so the name gets the day, the minutes, the year, then the hour and minutes again. The fix is to use "ddMMyyyyhhmmsstt". Only the month token changes, so the name keeps its length and shape. The CSV path probably builds its name the same way and still needs a look to see whether it carries the same slip.

A one-character fix is easy to break again, and the report pipeline has no test in the scheduler suite at all. So I am extending the existing end-to-end test rather than writing a new one. That test already seeds an organization, an administrator, a plan and a schedule, runs the scheduler against a temporary folder and reads the .eml files it drops. A report schedule fits into the same setup and teardown.

For the seed, I add a ReportFilterMaster row whose ReportFilterId is one more than the current maximum for organization 1. It covers the plan over the last ten days, with "Report" plus the test tag as its filter name. I add a second ScheduleDefinitionMaster row at scheduleId + 1 that points to that filter through ScheduleSourceId. It is daily from today at midnight, with both formats and both delivery options, the administrator as recipient and a freshly created reports directory as ScheduleReportPath. I create that directory myself because the writer does nothing when the folder is missing, and a missing folder would make the file assertion fail for the wrong reason. Using scheduleId + 1 assumes the first id was picked so that the next one is free too; I should confirm how scheduleId is chosen.

The mail helper currently requires "\r\n" right after the subject. The report mail's subject probably carries more text after "Schedule Report", so I relax the match to a plain contains on "Subject: " plus the subject. The "To:" check keeps its line ending. Assert.Single still ensures that exactly one mail matches, so the looser match must not hide duplicates. The existing subjects, "Password Expiration" and "Missed Device Synchronization", should still match only their own mails, which I should check.

For assertions, I find the administrator's "Schedule Report" mail and check that it names both "Report{tag}_CleanTrace_ScheduleReport.csv" and the ".pdf" equivalent. How the attachment names are built still needs checking against the mail code, because the saved file name puts the date between the filter name and the suffix. I also check that the reports folder holds exactly one .csv and one .pdf by comparing the sorted extensions. That catches a missing format and an extra file. It does not check the date inside the file name. A sharper test could assert that the timestamp's month digits equal the current month, but it would have to guard against the run crossing a minute or day boundary.

Teardown must undo everything. I widen the schedule delete to cover both ids and delete the ReportFilterMaster row by its id, inside the existing finally block. This way a failed assertion does not leave a daily report behind that would fire on later runs or shift the next MAX + 1. The reports folder sits under the test's temporary folder, so it is probably cleaned up along with it.